The user management console still builds its group-management transaction from the library's own transactions namespace, while the rest of the user management code is moving onto the shared NormeRex.Security types. The console should hand the main window a group transaction of the shared kind, so the group window and main view model agree on one set of types.

Today Display, inside the dispatcher Invoke, creates a Transactions.TransactionUserManagement from the configuration's user management and the users validator, and a Transactions.TransactionGroupManagement from the authorisation and groups validator. Both are named relative to the UserManagementLibrary namespace, so both come from UserManagementLibrary.Transactions. The main window's view model now imports NormeRex.Security.UserManagement.Transactions alongside the old namespace. Its group window is also built with an extra argument. So the group transaction passed to Initialise probably needs to be the shared one. I only switch the group transaction, naming NormeRex.Security.UserManagement.Transactions.TransactionGroupManagement in full. The user transaction stays on the library's own type. A using directive would likely make the short names ambiguous, since both namespaces seem to hold transaction classes. I also mark WpfUserManagementConsole partial, probably so more of the console can live in a separate file.

I still need to check that Initialise's group parameter takes the shared transaction type. I also need to check that the shared constructor accepts the same authorisation and validator arguments. A test should open the console and then the group window. It should change a group operation and confirm the change reaches the authorisation. This depends on OperationViewModel committing to the plug-in operation when built from one.